In the KES exclusions page, exclusions grouped under a category lose their admin flag on the group node, so groups that differ only by admin status look the same. Also, an exclusion whose category id or name is only whitespace vanishes from the tree instead of showing as a top-level item.

The roots are built by grouping exclusions on the pair (CategoryId, IsAdmin). Only entries whose CategoryId and CategoryName pass IsNotNullOrWhiteSpace take part. Each group then becomes an ExclusionPathGroup, but the third argument is hard-coded to null. So the admin half of the key is dropped, and two groups for the same category split by admin status cannot be told apart. I want to pass e.Key.IsAdmin there instead. I still need to check that ExclusionPathGroup's parameter accepts a bool and how the view uses it. It is probably a nullable flag.

The second issue is a mismatch between two filters. Grouping uses a whitespace-aware test, but the fallback for top-level items uses string.IsNullOrEmpty. An exclusion whose id or name is only whitespace passes neither filter and is silently lost. Switching the fallback to string.IsNullOrWhiteSpace makes it the exact complement of the grouping filter, assuming IsNotNullOrWhiteSpace is the plain negation. I prefer this to loosening the grouping side, because grouping under a blank name makes no sense.

Tests should check that every exclusion ends up either inside a group or as a root item, including whitespace-only ids and names. They should also check that admin and non-admin groups for one category carry the right flag.